Throughout the game scripts, objects created with Instantiate or looked up with Find are wrapped in casts that do nothing. Examples include a (GameObject) cast on every board created in UIController, and a cast followed by a redundant "as GameObject" in several answer and board scripts. These casts add noise, trigger IDE and analyzer warnings, and make the repeated board-display code harder to read. I want these redundant conversions cleaned out so the code reads plainly and builds without those warnings. Every board, hint image and lookup must behave exactly as it does today.

In UIController, each Disp…Board method follows the same pattern. It instantiates a prefab field such as m_MenuBoardPrefab, m_HintBoardPrefab or m_ZoomItemBoardPrefab and casts the result to GameObject. It then parents the new object under canvasParent or itemCanvasParent with SetParent(…, false) and sets its localPosition to zero. The cast is there because of an older habit with the non-generic Instantiate, which returns Object. Some of the other files show the same habit more strongly: an explicit (GameObject) cast on the result of Instantiate(Resources.Load(...)) followed by "as GameObject", which converts twice.

The prefab fields in UIController are probably declared as GameObject. If so, the call resolves to the generic Instantiate<T>, which already returns GameObject, and the cast is an identity conversion. That is where the redundant-cast warnings come from. I still need to confirm the declaration of every m_…Prefab field this file uses. If any one is typed as Object, dropping its cast would leave the var as Object, and the following .transform access would fail to compile. The compiler will catch that case, so it cannot slip through silently.

I am choosing to remove only the cast and leave each method body intact. The code does suggest a bigger refactor: the instantiate, SetParent, localPosition triple repeats almost verbatim. A shared helper taking the prefab and the parent is tempting. But some methods also call UnDispMagicButton or CheckDeleteZoomBoard first, and DispZoomItemBoard carries on after the parenting. Folding those together is a separate change with its own risk. I also won't swap the cast for "as GameObject". That would be just as redundant, and it would hide a type mismatch as a null instead of a compile error.

In the Resources.Load cases, Load returns Object, so one cast really is needed there. I keep the explicit (GameObject) cast and drop the trailing "as". That way a wrong asset type fails loudly at the cast rather than turning into a null reference on the next line. Where the code calls transform.Find(...).gameObject, the property is already GameObject, so the surrounding cast and parentheses can go. The (int) casts on Const members passed to SendMessage or used as indexes are the risky part. Removing them is only neutral if those members are plain int constants rather than enum values. That needs a look before I touch them, because SendMessage with a boxed enum would reach a receiver expecting int differently.

Edge cases are few, since none of these conversions change the runtime type. The object created, its parent, the worldPositionStays=false argument and the zero local position all stay the same. The only ways this could go wrong are the field-type and enum-versus-int questions above. I also need to keep the existing comments in place, such as the one about only one zoom board existing at a time.

For verification, the build must compile cleanly and the redundant-cast warnings must be gone from these files. Then, in play mode, I should open each board: menu, how-to-play, language, sound, the zoom boards, ads, hint, answer, the magic boards, time stop and move floor. Each one should appear under the correct canvas, centered. I also need to trigger the first-solve hint images for the time and repair books, and step through an answer that backs up and restores the gear objects, to confirm nothing regressed.